The calculator's saved settings use short, cryptic names: bds0 to bds9 for the ten stored expressions, us/ux, vs/vx and ws/wx for the two parts of the U, V and W memories, and similar abbreviations for the custom functions. Nobody reading the digit-key or memory handlers can tell what these hold without tracing them. I want every setting renamed to something that says what it stores, with all the code that reads or writes them updated to match. Storing, loading and displaying expressions and memories must behave exactly as before.

In this file each digit key from 2 to 9 has a MouseDown handler with three outcomes. With both Check1 and CheckCun on, it loads the matching bdsN setting into Text1. With only CheckCun on, it saves Text1 into bdsN, prepends a "存储表达式[N]" line to Text9 and clears CheckCun. Otherwise it falls through to the normal path. Each MouseMove handler appends bdsN to the LabelHelp text. Further down, the U, V and W handlers write their memory into us/ux, vs/vx and ws/wx. When Optionshi is checked, only the real part is written. Otherwise the memory takes the whole `_answer` and both parts are saved.

The names are the problem. "bds" and the two-letter pairs tell a reader nothing. The same names also show up in other partial files of CalculatorForm: the dot-key listing of all ten expressions and the fa/fe/fh custom-function code. The memory values already use RealPart, ImaginaryPart and ToDisplayString here, and other files are moving from s/x/a to those names. It makes sense to give the settings the same treatment: FormulaN for the expressions, and UpperBoundS/UpperBoundX, WindowS/WindowX and ViewS/ViewX for the U, V and W pairs. Those last names come from the settings definitions I'm renaming to. They aren't obvious from the letters U, V and W, so I'll keep the S/X suffix to preserve the real/imaginary split.

I could leave the settings alone and add friendlier wrapper properties in a partial MySettings. That would leave two names for every value and keep the old ones in the settings file, so I'll rename outright. The settings definition and its generated designer class have to change in step, or nothing compiles. Because every access goes through My.Settings, any reference I miss shows up as a build error rather than a silent bug. I still need to check the startup code that probably reads ux, vx, wx and the bds values back into the memories and help text, and the saving of fas/fes and the other function-name settings.

The edge case I can't ignore is persisted data. Renaming a setting changes the key in user.config, so expressions and memories saved under the old names probably won't load after the upgrade. Users would see empty slots. I need to decide whether to accept that or add a one-time migration. That decision sits outside this file. Within the handlers I'll leave behaviour unchanged. The Optionshi branch for U, V and W still writes only the real part, and the CheckCun reset and Text9 history text stay exactly as they are. A few comments still say bds2. I should update them so they match the new name.

Everything else in these handlers stays put: the kuang/kuang2 image swapping, the Check1/CheckCun conditions and the Chinese labels in LabelHelp and Text9. This is purely a name change, so I'll do it mechanically and compare each handler against its neighbours so that no digit is paired with the wrong FormulaN.

For testing, the project must build with no reference to the old names left. A manual or UI test should store an expression on, say, key 7 with CheckCun set, hover key 7 to see it in LabelHelp, then load it back with Check1 and CheckCun set and get the same text. It should also confirm the dot-key listing shows slots 0 to 9. For U, V and W, storing in complex mode and restarting should bring back both parts. Storing with Optionshi should save only the real part, as before.